Two local variables in the roadmap helper have names that say the opposite of, or something other than, what they hold, and this makes the neighbour search and the edge collision check hard to follow. In the point-insertion routine, the variable holding the distance to each existing point is named as if it were a maximum. In the edge collision check, the flag that is true when the path runs from the edge's first point is called "reverse", yet every use treats it as the forward direction. Please rename these so the names match what the values mean, with no change in behaviour.

In the point-insertion routine, `maxDist` starts at 5.0. The loop over earlier points then sets it to `Distance(Point.axes, mPoints[ixn].axes)` on every pass. It is compared against `orderWeight[iPos]` to find the insertion slot and is stored into `orderWeight` when entries shift. So it is only ever the current pair distance, never a maximum or a cutoff. The 5.0 start value appears to be overwritten before any use in the loop, but I'll check the rest of the routine to be sure it isn't read elsewhere before I rename it to `dist`.

In `IsCollisionEdge`, the flag is set from `e.pointIndex1 == startpointIndex`, which means we are walking the edge from point 1 to point 2. The very next comment says "computing forward path". The true branch checks and sets `eCollisionCheck.ForwardChecked` and `ForwardCollision`. It also adds `m_MotionTarget1` and then `m_MotionTarget2` to the interpolator. Calling that flag `reverse` invites someone to "fix" it by swapping branches, which would actually break the caching. Renaming it to `forward` brings the name in line with the flag values and the comment.

I'm choosing a pure rename over inverting the boolean. Inverting would mean flipping four conditions and risks a slip. A rename leaves every branch exactly as it is. Both variables are locals, so no other callers or signatures are affected. The `modifyCost` parameter and the call sites stay as they are.

There are no edge cases in logic, since behaviour must be identical. Any test should pin down that existing behaviour. The k-nearest ordering of `closestPoints`/`orderWeight` for a known point set should come out the same. Checking an edge from `pointIndex1` should set only the Forward flags, and checking it from the other end should set only the Reverse flags. A collision found in one direction should not mark the other direction as checked.